Downloading an archived folder without choosing a download location fails. The fallback target is the folder's own Path, which is a directory, so the download cannot be written there. When no path is given, the folder download should be saved next to the original folder as a .zip file with the folder's name. File downloads without a path should keep using the file's own Path.

Today DownloadArchiveFolderAsync opens a FileStream on downloadPath ?? folder.Path with FileMode.Create, FileAccess.Write and FileShare.None. It then has ApiClient stream folders/{CloudId}/download into it. For a folder, Path names a directory. Opening it as a file for writing probably throws, so the default case never works. The comment also claims the same target rules hold for files and folders, which is wrong. I'll append ".zip" to folder.Path only when downloadPath is null. Caller-supplied paths stay untouched. The file download keeps file.Path. I considered writing inside the directory, but that needs a filename that could clash with real content. A sibling .zip says plainly what the payload is.

The edge case to handle is an existing .zip beside the folder. FileMode.Create truncates it, and that is the same overwrite rule the comment already states. If folder.Path ends with a trailing separator, the result would be wrong. That needs a look at how Path is built. The other API client's folder download has the same fallback and needs the identical change. The comments in both methods must be rewritten to match. A test should check that a null downloadPath writes to Path + ".zip", that an explicit path is used as given, and that file downloads still target file.Path.